The EPG control crashes under Mono while it is being constructed. A mouse or hit-test query arrives while layout is still held back. At that point the day time zone positions do not exist yet and no displayable day range is set. Hit-testing should return "no zone" without throwing, and time-to-zone lookups should still work when the range is empty.

There are two lookups. The time-to-zone lookup converts the time into the visible day. It only searches m_DayTimeZones when DisplayableDayRange contains that local time. When the range is empty, as it probably is before layout has run, Contains fails and the lookup returns -1 even though the zones are defined. I'll treat an empty range as "no restriction" by checking IsEmpty first, so the loop still runs.

The location-to-zone lookup only checks that m_EntriesRect contains the point and then reads m_DayTimeZonePos. Under Mono, the handle created in the constructor gives a 1x1 entry rect. A point can then fall inside that rect before the positions array exists, and indexing it throws. I'll add a null check on m_DayTimeZonePos next to the rect test. I'm not reordering constructor work, because the handle creation there is platform behaviour I can't avoid. A test should query a point inside a 1x1 entries rect with no positions array and expect -1. A second test should look up a time with an empty DisplayableDayRange and expect a valid zone index.